Clean up the leftover variables in the match-three board input handling and nearby code. Some locals are never used, or only copy a reference. They add noise and likely trigger compiler warnings. Behaviour must not change: the same raycasts, returned map and score popups.

In the two mouse-input branches of this file, a PointerEventData is built from Input.mousePosition and then copied into a local named cast. That copy is only passed to EventSystem.current.RaycastAll. Because PointerEventData is a reference type, cast and pointData point to the same object, so the alias does nothing. I'll pass pointData straight to RaycastAll in both places. The foreach over raycastResults and its break-on-first-hit logic stay as they are.

The same kind of cleanup applies in the related files. There is an unused cast to HexaBlockPuzzleBoardViewModel inside a subscription. There is an _Map local that aliases Map and is returned, which is the same array, so I'll return Map directly. And there is an unused go from SpawnText, where the call itself is kept. None of this changes semantics, so no new test is needed. Existing click and tile-selection behaviour should just keep working.